Several local variables in PapperDoll (and nearby gameplay scripts) have names that don't match what they hold. A list of protection effects is called playerSurvive, and an Instrument is called weapon. This makes the armor and instrument code harder to read and review. The names should describe their contents, with no change in behavior.

In PapperDoll, both the armor-removal path and the armor-equip path read GetComponent<Survive>().Protection into a local called playerSurvive. They then loop over it, matching entries against armor.Protection. The name suggests the whole Survive component, not its protection collection, so whoever reads the loop has to look up what is being iterated. In RemoveInstrument, the component found under the slot's HostObject is an Instrument, but the local is named weapon. Its Durability is written back into ItemSlots[item] before playerControl.SetInstrument(null).

I'll rename these to protection and instrument. I'm keeping the single GetComponent call and the loop structure exactly as they are, because this is meant to be a naming-only cleanup. The same kind of rename is going into Gather, Inventory, Bullet and World. All the renames are local-scope, so nothing outside each method can depend on them. I still need to check that no other local in these methods already uses the new names. Compiling the project is the main check, and armor and instrument equip/unequip should behave exactly as before.